Restoring backed-up data fails on a phone that has no content cache folder. Cleaning up the backups throws because one of the backup folders is missing, so the user never sees the success message. A restore should succeed however many cache folders exist. Separately, when the first step reports an error, that error shows but the flow keeps going.

Right now, after a restore, the backups get deleted with File.Delete on RegistryPreFilePath, then Directory.Delete on CloudCachePreDir and on DatabasesPreDir. Directory.Delete throws when the folder isn't there. Probably the step that sets folders aside skips the cache when there is no CloudCacheDirPath, so CloudCachePreDir is never created and the cleanup throws before the RestoreDataSucceded message is set. I'll call DirectoryUtils.DeleteSafe with recursive true on both backup folders. That keeps the cleanup in one place, which a separate Directory.Exists check before every call would not. I still need to confirm that helper doesn't throw on a missing path.

In the same class there is a check on result1 that shows an error dialog but doesn't stop. It then goes on to the HuaWei "_" prefix handling with a failed result, so I'll return right after showing the message. The test should delete CloudCacheDirPath, run the restore, confirm the dialog, and then check two things: the message is RestoreDataSucceded, and the cached content file is still intact.